Relaunching the game inside a test does not act like a fresh process. Listeners registered by objects from the launch before stay on the message bus, so stale objects can still react to messages after the relaunch. The relaunch should leave the bus as clean as a new test does.

In the GameTest constructor I already model a new launch in two steps. First Host.Setup runs. Then the static dicListeners dictionary of MessageManager is cleared through reflection, because objects from an earlier test never removed their listeners, and in Unity the process would simply end. Relaunch calls Engine.Quit and Host.Setup but never does that clear. After a relaunch, listeners from destroyed objects of the first launch stay registered. A test that relaunches, for example after saving coins and coming back, can then see messages reach dead objects or get doubled handling.

I'd rather not copy the reflection line into Relaunch. Instead I'll put both steps into one private static helper that the constructor and Relaunch both call. That way the meaning of "a new process" lives in one place and cannot drift again. The order stays the same: Host.Setup first, then the clear, then Engine.LoadScene(0). A test should relaunch and check that a message sent afterwards reaches only the objects of the new scene.